The hex-digit parsing in asciiHexDigitToBinHexDigit is cluttered with explicit Int32 casts around every character literal, so a simple range check is hard to read. It should be tidied so the intent is obvious, with exactly the same behaviour for every input byte.

Right now asciiHexDigitToBinHexDigit compares a byte against character literals wrapped in ((Int32)'0'), ((Int32)'A') and so on. It also subtracts them the same way before passing the result to Convert.ToByte. The casts add nothing. In C#, a byte and a char in a comparison or subtraction are both promoted to int anyway. So input >= '0' and input - 'A' + 0x0A give the same int values and the same Convert.ToByte(int) call as before. I'll drop the casts and leave the structure and the three ranges as they are. The else branch for non-hex input stays as it is.

Edge cases are the range boundaries. I need to check that the inclusive bounds '0'..'9', 'A'..'F' and 'a'..'f' are kept character for character. Values in the gaps, such as ':' or 'G', must still fall through to the else branch. A test should run all 256 byte values and pin each valid digit to its value 0–15. Every other byte should go to the fallback path.